The test support code finds a free local port the same way in three places: the program-start setup, the lobby login helper and the hall view tests. Each repeats its own TcpListener probe. I want one shared way for the tests to get an unused loopback port, so the copies stop drifting apart.

Today the start setup in StartTestSupport opens a TcpListener on IPAddress.Loopback at port 0. It reads the port it was given from LocalEndpoint and stops the listener. Then it writes that port into the copied data's Resources/config.json as the UpdateServerURL. Lobby.Login repeats the same probe inline to set BasePort for GameServer.SERVER_ID. HallViewTests keeps its own private static FreePort with the same body. I'll move the probe into a public static FreePort on StartTestSupport, since Lobby already depends on that class. The start setup will call it when it builds the config string.

Lobby and HallViewTests then call StartTestSupport.FreePort. Their System.Net.Sockets usings can go, and Lobby's System.Net too. HallViewTests keeps System.Net because it still needs HttpListener. The probe releases the port before the caller binds it, so another process could take it in between. That gap already exists today, and sharing the code neither adds nor fixes it. The change is behaviour-preserving, so the existing start, lobby and hall tests passing is the check.